Several parts of the quest and ranking flow are missing or unreliable. The quest speed toggle should switch between normal and double speed, and the choice should be remembered across a restart. When a player leaves the quiz scene in the middle of a battle, the battle log should be written to a file for diagnosis, but nothing should be written outside a battle. The ranking screen should list the top ten players from the server, and each row should open that player's team or leader detail. The battle tests should build the team the way a player would.

Today the battle tests never go through the team edit. StartBattle writes an action point entry straight into GameData, calls DeckSet with a fixed 1,2,3,1,2,3 team, and then overwrites the first local deck's mstCardIds so the client agrees with the server. That only proves the battle works for a deck the UI would never produce. I want StartBattle to behave like a player. It fetches progress, units and money, opens the Unit scene, switches to the Custom mode of Circle.Unit, calls AutoSetDeck and ButtonDeckSave on UnitSceneCustom, and waits until the server's first deck slot is filled. The save is asynchronous, so the wait has to check the server's deck and not the local one.

Once the team is auto-filled, the battle assertions have to follow it. Unit 8 is probably in the filled team, and its correct-answer hit should be enough to defeat the slime. The first answer is therefore pinned to "スライム is defeated" and "player 0 unit 8 hits enemy 0", not just to reduced enemy HP. After that the goblin is the threat. A wrong answer still resets the combo, but team HP has to stay unchanged until the next question. Only after the third question does the goblin attack for 60, and it remains at 200 HP. This pins the goblin's attack turn, which a looser RunUntil on team HP would hide.

For logging, QuizClient currently owns a PhotonLogger. WriteLogPoint sets LastLogPoint and appends to it, and as far as I can tell nothing ties that log to a battle or saves it. The battle is what knows whether the player is mid-fight, so WriteLogPoint should forward to MainGame.Instance.logRecorder and QuizClient should drop its own logger. Keeping the logger in QuizClient and saving it on scene unload would be simpler, but QuizClient cannot tell whether a battle is running, and that is exactly the condition for saving. The test leaves the quiz before any battle and expects no photonlog_Quest.txt. It then leaves during WaitQuizAnswer and expects the quest header "Quest:chap:1,quest:1", "Last:WaitQuizAnswer", and the block ">Quest<\nchap:1,quest:1\nL:WaitQuizAnswer,D:". Other callers of QuizClient.Logger probably exist and still need a look before I remove the field.

The speed toggle lives on QuestHighSpeedIndicator. Toggling must flip UserDataLoader.SaveData.IsQuesthighSpeed and set Time.timeScale to 2 or 1 at once. It must also be persisted when the scene is left. To prove the flag comes from disk and not from memory, the test resets timeScale, points persistentDataPath at another folder to see the flag read as false, then restores the path. Re-entering Quiz must then apply 2x, and toggling again returns to 1.

Ranking needs data first. RankingRewardGet parses score rewards but ignores total_around_list. I will clear gameData.totalAroundList on each response, so a refresh does not duplicate rows. Each entry then fills rank, score and peopleDetail through CopyJsonToPeople. PlayerRanker.SetRanker takes the UnitDetail popup object and a close callback. The test checks the first and tenth names, "ランカー1" and "ランカー10", and the thousands separator in "1,200,000". It also checks that OnOpenTeamInfo hides the ranker and shows TeamInfo with the name and "盗賊 Lv.18", and that closing brings the ranker back.

The leader detail should show "10/<color=#ffffff>20</color>" for the level. OnClosePopup must invoke the callback and also destroy the ranker, so the test waits until both are true. The fake server probably has to serve these rankers, the decks, and a quest whose goblin attacks on turn three, so it needs updating alongside.